The two array shuffle helpers in GameSetter_229C2 swap elements through locals named a and c. Those names say nothing about their roles, so the loops are harder to read than they should be. Give the index and temporary clear names, with shuffle behaviour unchanged.

Both shuffle loops, the int one and the bool one, walk i upward from zero. Each pass draws a random index with UnityEngine.Random.Range(0, i+1) and swaps ary[i] with that slot through a temporary. The comment already explains that Range excludes its max, so slot i may keep its item. The problem is naming. The random index is called a and the holder is called c, which hides the usual pattern of a random partner index and a swap temporary. I'll rename them to j and tmp, the names most readers expect in a Fisher–Yates style swap.

This is purely a rename. The Range bounds, the loop, the swap order and the element types stay exactly as they are. No other file uses these locals, so nothing else needs to change. A test only needs to confirm that shuffled arrays still hold the same multiset of elements afterward.